ToEnumWithDefault works only for enums whose underlying type is byte. For an ordinary int-backed enum such as DayOfWeek, it fails instead of returning the parsed member or the default. It should work for any enum type, so that callers are not restricted to byte-backed enums.

Today the method parses the element text with byte.Parse and passes that raw byte to Enum.IsDefined. Enum.IsDefined accepts a byte only when the enum's underlying type is byte, as the existing comment admits. For DayOfWeek or any default int enum, the check probably throws an ArgumentException, so neither the member nor the default comes back. My fix keeps byte.Parse but boxes the result as T with Enum.ToObject before the check. IsDefined then receives a value of the enum type itself, which it accepts whatever the underlying type is. The final cast becomes a plain unbox. I'm not switching the parse to the underlying type, because that would change which texts are accepted.

Behaviour otherwise stays the same. Text that is not a byte still throws, and an undefined number still falls back to the default. I also need to update the comment. The test should read an int-backed enum, DayOfWeek, from the same "type" element and expect Thursday. The existing byte-enum assertions stay as regression checks.